On the parking cost step of a claim, every parking row on the screen is written into the saved draft, including rows the user has left empty. Moving forward, going back, or an automatic draft update all carry these blank rows along. Only the parking rows the user has actually filled in should be saved, so resumed drafts and the final claim are not cluttered with empty entries.

The parking cost view model calls `_parameter.DraftState.UpdateExpenses` with `ExpenseType.ParkingCost` and `setQuantity: true` from three places: `UpdateDraft`, the next handler and the back handler. The shared `UpdateExpenses` passes every item it gets to `AddExpenses`, so empty rows end up in the draft. Rather than filtering `Expenses` by `Populated` in this view model, I am adding a `mustBeFilled` option to `UpdateExpenses` that does the filtering itself. That keeps the rule in the draft state, where other screens can reuse it. Because `setQuantity` already defaults to true, I can pass `mustBeFilled: true` in place of the explicit `setQuantity: true` without changing quantity handling. `nextStep` and the default `updateNextStep` still move the step as before.

Two side effects need care. First, `UpdateExpenses` now also sets `showTrailer` on every saved entry of the type. It defaults to false, so parking entries get false. Second, if the user fills in no rows, `AddExpenses` receives an empty list, and I still need to check whether that clears earlier parking entries from the draft. The other screens that passed `setQuantity` are being moved to `showTrailer` in the same effort. A test should show that after next, back or `UpdateDraft`, only populated parking rows are in `UserFlowState.expenses` and the step is updated as expected.